In the popup list setup code, the UILabel found at "List/Node/Text" is held in a local called `text`. That name is easy to confuse with the label's own `.text` property and with the per-row `label` and `bgLabel`, so lines like `text.text = ...` are hard to read. Please give the variable a name that says it is the template label used for measuring names and for positioning rows. Behaviour must stay exactly the same.

Right now the method finds the "Text" child under "List/Node", stores its UILabel in a local named `text`, and gives it the button font `m_Text.font`. It then uses that label in three places. First, it measures each item name through `NGUIText.CalculatePrintedSize` to find the widest row. Second, its localPosition is set just to the right of the slot sprite, at `slotT.localPosition.x + slotLen`. Third, each row copies that position onto its own `label` and `bgLabel`. The code works, but `text.text = items[i]._name` reads badly. A nearby comment already calls the object "the template label", so the name does not match how the code treats it.

I will rename the local to `templateLabel` and update every use I can find: the font assignment, the measuring loop, the position set beside the slot, and the two position copies in the row loop. I am not adding a new field and not touching the "Text" child name in the prefab path, because that would mean changing the scene asset as well. This is a pure local rename, so no other code is affected. I still need to check that the method declares no other local or field called `templateLabel` that the new name could shadow or clash with.

Nothing about runtime behaviour changes, so there is nothing new for a test to check. The existing behaviour is still worth confirming afterwards: the computed row width, and rows whose labels line up with the template label's x offset. The method should also still compile cleanly with no leftover references to `text`.